The helper that picks a treasure box reward is named as if it chooses both the reward type and the amount, but it only returns a type. The name should match what the helper really does, so readers don't go looking for amount logic that isn't there.

The private helper returns an EnumDict.TreasureRewardType and nothing else. Its comment says it rolls for a ribbon first, and otherwise uses Random.Range(1, 3) to choose between Coin and Candy. The caller keeps the result in a variable called reward, switches on it to choose a sprite, and falls back to the first entry of _gameController.CoinImageSprites. No amount comes out of the helper. The name GetRandomRewardTypeAndAmount therefore overstates what the helper does, even though the comment at the call site still says it calculates type and amount. I could instead make the helper really return an amount too, but that would change behaviour. All I want is a name that matches the code.

I'll rename it to GetRandomRewardType and update the one call site. The method is private, so nothing outside this class can refer to it. Still, I should search the project for any leftover text mention of the old name. The logic stays exactly as it is, so no new test is needed. Existing behaviour, such as the rough half-and-half split between Coin and Candy, should carry on unchanged.